Latitudes and longitudes whose minutes round up to 60 come out as e.g. "43.6000N" rather than "44.0000N", because the formatted minutes read "60.00" instead of carrying into the degrees. Both latitude and longitude should carry into the next degree so positions always show valid degree-minute values.

Right now the latitude and longitude formatters split the absolute value into whole degrees E (via Math.Truncate) and minutes m = 60 × fraction. They then format m with "00.00". For a fraction just under a whole degree, m is something like 59.997. That formats as "60.00", and the degree part stays unchanged. The existing comment even admits this. The latitude path has the flaw, and so does the longitude path, which has the same code with a three-digit degree field.

My fix is to round m to two decimals before formatting. I round away from zero so the check should match how ToString rounds. If the rounded value reaches 60.0, I add one to E and set m to zero. An alternative is to round the whole coordinate to hundredths of a minute first, but that would change the shape of both methods. The guard is local and easy to read.

Edge cases: the carry can take a latitude to 90 or a longitude to 180. Those are still valid degree counts. The hemisphere letter depends on the sign of Lat or Lon, not on E, so it is unaffected.

A test should check that a value like 43.99999 gives "44.0000". It should do the same for longitude. It should also check that 59.99 minutes that round down do not carry.